Building SQL date filters in the report table is clumsy. Every place that puts a report date into a query first converts the value with DataHandler.CDate and then formats it with DataHandler.CSqlDate. The same pattern repeats for booleans and date-times in other tables. The SQL formatting helpers should accept the raw value as callers hold it, whether a string, a DateTime or a boxed object, and do the conversion themselves. Query building would then read as one call per value, and the conversion would live in one place. The generated SQL must stay the same.

In this table, the report queries filter on DateOfReport in three places. The first is the optional filter on sDateOfReport, guarded by a null check. The second is the existence check, which counts rows matching IdDocType, IdDoc, Line and the date. The third is the navigation switch. In that switch, FindFirst uses <= and sorts descending, FindNext uses >= and sorts ascending, MovePrevious uses < and sorts descending, MoveNext uses > and sorts ascending, and the default branch matches the date exactly. MoveFirst and MoveLast add only an ORDER BY. Every date comparison is currently written as DataHandler.CSqlDate(DataHandler.CDate(value), mDatabaseType).

That nesting exists only because CSqlDate takes a DateTime, so each caller has to convert first. I am changing CSqlDate, CSqlDateTime and CSqlBool in DataHandler to take an object and call CDate or CBoolean internally. After that, the callers here can pass dateOfReport or sDateOfReport straight through. One alternative is to keep the DateTime signatures and add object overloads next to them. That would give two entry points for the same thing. The conversion helpers should probably already return a DateTime unchanged, so a single object-taking version covers both kinds of caller; I still need to confirm that in CDate. I also prefer this to a local wrapper in this table, because the same double call shows up in other tables: CSqlBool(CBoolean(export)) in one and CSqlDateTime(CDate(loginTimeLessThan)) in another. Fixing it in the helper removes the pattern from all of them.

For edge cases, the conversion still runs on exactly the same input as before; it just runs one level down. A null or unparsable dateOfReport therefore behaves exactly as CDate treats it today, and any exception still lands in the surrounding try/catch. The null guard on sDateOfReport stays, so that filter is still skipped when no date is given. The comparison operators, the sort orders and the dialect switch inside CSqlDate are untouched. The only difference the caller sees is the type of the parameter.

Other code must change too. Every caller of CSqlDate, CSqlDateTime and CSqlBool needs a look. Callers that already pass a DateTime or bool still compile. Callers that wrap their value in CDate or CBoolean should drop the wrapper, so the codebase does not end up with two styles. I also need to check for any caller relying on overload resolution with these names, since widening the parameter to object could change which method binds.

A test should pin down that the SQL text is identical before and after. For each supported database type, pass the same date as a string and as a DateTime, and assert that both produce the same literal the old nested call produced. Do the same for CSqlDateTime and for CSqlBool with string and bool inputs. For this table, build each navigation query for a fixed dateOfReport and compare the command text, including the operator and the ORDER BY direction per branch.